When the Facebook friend screen is shown, a second friend load can start before the first load's Graph replies arrive. The late replies from the first load then land in the new lists, doubling invitable friends and corrupting the progress count. The screen should list each friend once and finish loading cleanly.

Right now LoadFriendData swaps in fresh m_GameFriends and m_InviteFriends lists and resets m_ProgressLoading before it sends requests. Its comment claims this keeps earlier results from mixing in, but that is not true. The GetInvitableFriends, GetPlayingGameFriends and GetFBFriendNickNames callbacks all write to whatever this.m_InviteFriends and this.m_GameFriends are when they run. So a reply to a stale load appends to the new lists and bumps m_ProgressLoading, and the "== 0x3" completion check can fire early or never. I'll have each load capture its own invite list in a local variable. Each callback returns right away if that list has since been replaced. That is cheaper than cancelling requests in FBGraph, and it needs no load-id field. I'll also rewrite the comment to match.

For the test, the Graph replies must be held until after ShowPanel has started its second load. FB needs a way to queue those answers, which is probably FB.TestHeld, and GameTest has to reset it between tests. The test stubs /me/invitable_friends with i1 and i2, releases the held answers, waits for the loading panel to hide, then closes and reopens the screen. It should then see exactly i1 and i2 once each.